The class that gives us the application directory and the module file name is called `NoName`. That name says nothing about what it holds. Every place that builds a path to an ini file, log, temp folder or lock file reads as `NoName.ApplicationPath` or `NoName.ModuleFileName`. That is confusing in the program and in the tests.

I want the class to have a name that says it carries information about the running application. Callers in the program and in the test project should refer to it by that name. Every path they build must resolve exactly as it does today.

Today, `NoName.ApplicationPath` is the base for almost every file the program touches. In `Program` that includes `LogsPath`, `TempPath`, the main ini built from `ApplicationPath` plus `NoName.ModuleFileName` plus ".ini", `ShopExchange.ini`, the ShopExchange log files, the temp directory scan and the `error.txt` dump. `SendMessage` also uses `ModuleFileName` to look up the running process. The tests lean on it heavily too: `ShopExchangeTests`, `Samples`, `TestDb`, the startup and lock-file tests, and the fixture that sets `Program.opt` and `Program.sqlca`. The only problem is the name. Nothing tells a reader that `NoName` is where the application's location and module name come from.

I'll rename the class to `AppInfo` and change every caller to match, keeping the two members `ApplicationPath` and `ModuleFileName` as they are. I could leave a thin `NoName` that forwards to the new class, but then there would be two names for the same thing, and `NoName` would linger in new code. I could also replace the calls with direct framework lookups of the base directory and process name. That would spread the logic out and could quietly change what the paths resolve to, for example when the tests launch `WinPuma.exe` under mono with a working directory that is probably different from the default. A plain rename keeps behaviour identical.

Some things need care. Static initializers such as `LogsPath` and `TempPath` in `Program`, `Stubs` in `Samples`, and `Ini` in `ShopExchangeTests` run at type load, so the renamed class must have the same initialization behaviour. The class definition itself has to be renamed, and I still need to check any other project that references it, because the rename only compiles once every reference is updated. The string literals appended to the paths stay exactly the same.

No new behaviour means no new test is strictly needed. The existing suite is the check. The ShopExchange tests, the lock-file and update tests, and the startup test that reads `WinPuma.ini` from `ApplicationPath` all depend on these paths resolving to the same files. A clean build with no remaining `NoName` references, plus those tests passing as before, shows the rename changed only the name.